Several file and folder operations misbehave on names and paths that are not simple. Listing the drive root in the folder view mangles or fails on the entry names. Folders with a dot in their name lose part of it when numbered. Opening a file such as "a.b.txt" in the editor shows only "a" and a wrong extension. Deleting in the folder view does not remove the folder. Switching to the editor brings up an unwanted save prompt, and dialogs are never released. Names should come through intact, and each action should do what the user asked.

Today the code gets the last part of a path by cutting off the directory length plus one separator, both when it lists folders into strFolderName and when it builds f1 during renaming. That only works when GetDirectoryName returns a parent without a trailing separator. At the root it breaks. For "/tmp" the parent is "/", so two characters go and "mp" is left, and for the root itself GetDirectoryName returns null. Path.GetFileName gives the last part directly in every case, so I'll use it in both places. A test should list "/" in the folder view and expect "tmp" among the entries.

The editor's load splits the name on '.' and takes sc[0] as the name and sc[1] as the extension, prefixed with StringTable.TextEntry54(). For "a.b.txt" that gives "a" and the wrong extension. GetFileNameWithoutExtension and GetExtension split on the last dot, and GetExtension already includes the dot, so the prefix entry is no longer needed there. The test should open "a.b.txt" and expect "a.b" in txtEdit and ".txt" in txtFileExt. The same dot issue hits numbering: strNmFl comes from GetFileNameWithoutExtension, so a folder called "a.b" becomes "a" and nothing is added back. In that branch I'll take the whole name with GetFileName. The folder-numbering test should use a dotted folder name such as "a.b/".

Deletion always calls File.Delete, and that can't remove a directory, so the folder view's delete does nothing useful. When folderRadioButton is checked I'll call Directory.Delete with recursive set to true, so a folder and everything in it goes away. The user has already confirmed through the existing prompt. Otherwise it stays File.Delete. The delete test should add a "sub" folder holding a file, check that it survives the "No" answer and the file deletes, then switch to the folder view, delete "sub", and expect only "b.txt" on disk and an empty folder listing.

tabControl_SelectedIndexChanged asks the save question whenever txtExisting differs from TextEntry1. That includes the moment the rename command moves the user to the editor tab, index 1, where the prompt makes no sense. I'll skip the prompt when the new index is 1 and keep it for leaving the editor. The rename test already checks that SelectedIndex is 1 after renameStripMenuItem.

Finally, OptionsForm and SplashForm are shown with ShowDialog and never disposed. A modal form isn't disposed on close, so each one leaks until finalization. I'll call Dispose after ShowDialog returns. In the splash case the background info thread starts afterwards, and it doesn't touch the form by the look of it, but that is worth a quick check.